SingletonManager carries small code-quality issues that trigger compiler or IDE warnings and obscure intent. There is an unused local, a pointless int cast, and a menu-state check that compares the enum as a raw integer. The code should say what it means without changing behaviour.

The splash-closing method reads PlayerPrefs "ShowCustom" into `temp` and never uses it. The increment on the next line reads the key again, so the local is dead. In CheckForAd, `(int)1` casts a literal that is already an int. CallForMenuSync casts `_ms` to int and compares it with `(int)0`. That hides which menu state is meant and would silently break if the enum were reordered. Comparing `_ms` with `menuState.mainMenu` states the intent directly. This only preserves behaviour if `mainMenu` is the zero-valued member, so I need to confirm that in the enum declaration first.

The same kind of cleanup applies in PoolingObjects. There `(GameObject)Instantiate(ball) as GameObject` does both a cast and an `as`, so the trailing `as` goes. Nothing here should change runtime behaviour. A test would check that the main-menu sync still opens the same menu, ads still gate on showAds == 1, and ShowCustom still increments by one.